The two sorting extension methods for device node lists, SortByTopoAddressOrIPAddress and SortByTopoAddress, are wordier than they need to be. Each builds an explicit Predicate wrapper just to filter for devices that have a topology address, and stores every comparer in a throwaway local before handing it to Sort. There are also stray blank lines inside the if blocks. I'd like both methods tidied so they read plainly, with sorting behaviour exactly as it is today, which makes the file easier to maintain.

Both methods follow the same shape. They filter aDeviceCollection with FindAll, using a predicate built explicitly as a new Predicate<TreeNode<IDevice>> over IDeviceExt.HasTopoAddress. They then compare the filtered count with the full count. If every device has a topo address, they sort with DeviceNodeCompareByTopoAddress. Otherwise SortByTopoAddressOrIPAddress falls back to DeviceNodeCompareByIPAddress, and SortByTopoAddress does nothing. The only reason the predicate and comparer are stored in locals is to pass them on once, so the code is longer than its logic.

I'll pass IDeviceExt.HasTopoAddress straight to FindAll as a method group. C# converts it to the Predicate delegate implicitly, so the result is the same as before. I'll construct each comparer inline in the Sort call and delete the stray blank lines. After that, nothing else in the file uses the System namespace, which only provided Predicate, so the using System directive can go. It's worth a quick check that no other part of the file relies on System before removing it. I'm keeping the FindAll-and-count check instead of switching to LINQ's All. That would need System.Linq and would change how the code reads for no real gain, and this is meant to be a tidy-up only.

Behaviour stays the same in every case. That includes an empty list, where both counts are zero and the topo comparer sorts nothing, and a list where only some devices have topo addresses. Tests should confirm three things: a list where every device has a topo address is ordered by topo address in both methods; a mixed list is ordered by IP in SortByTopoAddressOrIPAddress; and a mixed list is left untouched by SortByTopoAddress.